The viewer cannot yet take a MAP all the way into the 3D view. A MAP passed on the command line, picked with File > Open, or picked from Recent Files should be parsed, shown, added to the entity tree, and added to the recent list. Its path should appear in the status bar. If a load fails, the map already on screen must stay untouched. Exit should stop rendering and shut the program down cleanly. The Mip Isotropic and Mip Anisotropic texture-filter menu entries should also work like the other filter entries: they move the checkmark and apply the filter at once.

The filter handlers such as cmdMipTrilinear_Click already follow one pattern. Each sets Config.eTextureFilter, checks only its own menu item and calls Engine.UpdateTextureFilter. The isotropic and anisotropic entries are built in InitializeComponent but have no handlers in this file yet. I'll write those two in the same shape, clearing the other seven checkmarks. A shared helper that takes the chosen item would cut the repetition, but I'd rather keep every handler readable the same way than refactor six working ones here.

Loading is the bigger gap. Main now builds the form with an optional startup MAP, shows it, and calls LoadWorld itself. So I need a LoadWorld that builds a fresh CWorld and CTextureManager for every attempt. If MAPLoader.LoadMAPFile returns false, it returns before anything reaches the engine, which leaves the world being shown in place. On success it prints " done." in green, then updates brush counts, bounding boxes and colours. After that it calls Engine.SetWorld and rebuilds the tree. Only then does it record the file in the recent list and set barStatusMain. The recent list must not gain a file that failed to load.

LoadWorld ends with Engine.EnterRenderLoop. The loop runs until Exit, so Main only calls Application.Run when the form is not already disposed. Once a loop is running, a second load also reaches EnterRenderLoop. I still need to check that the engine handles that, either by returning at once or by not nesting the loop. I also need to confirm that cmdOpen_Click and the recent-file handlers route through LoadWorld.

Exit calls ExitRenderLoop and then Destroy, so GL is released while the window still exists. It then sets bCloseing before Close. That flag probably lets the closing handler tell a real exit apart from a plain window close, and that handler needs a look.

Tests should pin down a few things. A failed load keeps the old world and leaves the recent list and status bar alone. Each filter item ends up the only one checked. Starting with a MAP and then exiting does not run the message loop on a disposed form.